In the coin classes CoinA, CoinB and CoinC, the local array that sets how likely each coin type is to be summoned is called `val1`. The name tells a reader nothing, so tuning the summon odds means first working out what the array is for. The code should make it obvious that these numbers are relative weights passed to the random coin picker. Behaviour must not change.

Each of the three coin classes builds a ten-element float array right under the "ランダム召喚" (random summon) comment and passes it straight to `GetRandomCoin`. If that returns a non-null `Type`, the code creates a sprite through `BodySpriteFactory.Create` and shows a twinkle popup. The entries act as relative weights. CoinA's are mostly zeros with a 12 and a 5, and CoinC's include fractional values like 0.75f. The name `val1` says none of this and hints that a `val2` might exist. I'm renaming the local to `weights` in all three methods. I'm leaving the values, the call and the sprite logic alone, so the behaviour stays exactly the same.

I could instead have named the array after coin types or pulled it out into a shared constant. But the three tables differ, and each belongs to its own class, so a local rename keeps the edit small and still makes each table easy to read. The other blocks that do the same thing also need a look so the naming stays consistent. I don't need a new test, because nothing observable changes. The existing summon behaviour and a clean build are enough to confirm that every use of `val1` in these methods was updated.